On a PC whose regional settings use a non-Gregorian calendar, such as Thai, the PPK exports break. The date filters sent to SQL Server and the dates written into the CSV and XML files come out in the local calendar's year, so queries select the wrong rows and the files carry wrong dates. The output must use Gregorian dates whatever the user's regional settings are. Two smaller faults should also be fixed. The version shown in the plugin's link label has its last two parts in the wrong order. After a failed database connection, the form keeps running its start-up steps after closing.

Every export here builds its SQL with string.Format, and the date placeholders carry a yyyyMMdd format, so the range is written into the query as a literal. These calls take no format provider, so they use the thread's current culture. A custom date format still goes through that culture's calendar. Under th-TH the year comes out in the Buddhist era, so the BETWEEN range points hundreds of years away and the export finds nothing, or the wrong rows. The CSV writers have the same problem. Each DateTime column is written with ToString("yyyy-MM-dd") and no provider, so the file carries Buddhist-era years.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. That covers the registration query built from strQry, the query that is built in one call with {1} and {2} used twice each, and the three DateTime branches in the CSV loops. I could switch the whole thread to the invariant culture at start-up, but that would also change how the form shows dates and numbers to the user, which is not wanted. Parameterised SQL would be the cleaner route for the queries, but it means reworking every query string and its callers. An explicit provider at each formatting site is small, and it fixes exactly the spots where text must be machine-readable. The other export code changes in the same way. There the XML registration's DATA_OBOWIAZKU and the queries also get the invariant culture. The XML GENERACJA getter gets it too, because its format contains ':' and a custom format swaps that for the culture's time separator.

The version label passes Major, Minor, Revision and Build to the format, in that order. System.Version is Major.Minor.Build.Revision, so the last two parts appear swapped whenever they differ. I am putting Build before Revision here and at the other places that build the same version string.

In the start-up handler, a SqlException is reported through SQLErrorHandlerMsg and then this.Close() is called. Close does not leave the method, so the dbSID check and the steps after it still run with no working connection. They probably raise more errors or show confusing messages on top of the first one. Adding a return after Close ends the handler there, and the comment should say so. The sibling form has the same pattern and needs the same return.

Edge cases: the date-only range ends are still inclusive, because only the way the literal is rendered changes, not the values. A culture with a different date separator did not matter here, because '-' and the yyyyMMdd digits are literal. Only the calendar and, for the XML timestamp, the time separator mattered. The version fix changes only what is displayed.

Tests should run the exports under th-TH. The CSV registration test should check that both the selected rows and the written dates match the Gregorian fixture data. The XML registration test should also set ':' as something else, such as '.', for the time separator. It should then parse GENERACJA with the invariant "yyyy-MM-dd HH:mm:ss" pattern and check that the value falls between just before the export and now. That pins down both the calendar and the separator. The early return and the version order are harder to reach from these tests, and probably need a separate check on the link label's text.